There is currently no way to copy a whole test container. A user who wants to set up a new release folder like an existing one must recreate every sub-container and test plan by hand. Copying a container should produce a new container, optionally under a new name, together with copies of its nested containers and test plans.

Today test plans can be copied through TestPlanCloneController.CopyNew with TestPlanCopyOptions, but nothing does the same for a container. My plan is a container-level CopyNew that takes a parent, where null means the copy sits at the top level. It creates the new container, carries over its settings, and applies the new name only at the top level. It then recurses into ChildTestContainers and hands each child plan to the existing plan clone controller with matching options. I would rather reuse the plan cloning than duplicate it, so choices such as copying planned test cases, test runs, clone mode and permissions mean the same thing for plans at any depth. Child copies must keep their own names, so NewElementName is not passed down.

The test builds a "Releases" container that holds the plan's own container. It copies "Releases" as "Releases 2" and checks that the nested "Release 1" container and a plan with a new ID both exist, that the planned test case title carries over, and that the project now holds exactly two plans.